Three problems in the payroll start view model. First, importing external adjustment rows fails when a source cell is empty. Converting a null database value to the column type throws, so one blank cell breaks the whole import. Second, if an import is cancelled or throws, the "will be saved shortly" success message can still appear, because a batch id left over from an earlier import is reused. Third, cancelling the payment-mode validation before closing payroll goes on to close the periods anyway. Empty cells should pass through as empty, the message should show only for the current import, and cancel should close nothing.

When the external adjustment import copies values into the queued table, it calls Convert.ChangeType on every source cell, converting to the target column's DataType. For a DBNull cell that conversion throws for most target types, so any blank cell aborts the import. The comment above that code already warns that a value which can't go into the column throws there. A DBNull is not a real mismatch, though. It means "no value", and the new row can simply hold DBNull.Value. So I check for DBNull first and only convert real values. Type mismatches between sources still throw, as they do today.

The batch id problem comes from state kept on the instance. _importExternalAdjustmentBatchId is a field, and it is only assigned when ImportExternalAdjustmentTransactionsBatch returns. If that call throws OperationCanceledException, which is swallowed, or throws anything else, the field keeps the previous import's id. The IsNullOrWhiteSpace check after the finally block then shows the success alert for an import that never happened, and the existing comment admits this. I clear the field to null right before the awaited call, after the new cancellation token is created. A cancelled or failed call then leaves it empty and no message is shown. I could use a local variable instead, but other members may read the field later, so clearing it keeps that behaviour intact. That is worth a quick look. I also reword the comment to match.

In GetCrewSummaryDetail, response starts as null and the cancel catch is empty. After a cancel the method falls through with a null response, which the rest of the method probably treats the same as "no problems", so the periods close. Returning from the catch stops that. The return happens inside the try/catch, so the finally block still runs RemoveIsBusy and the busy indicator is cleared. The method's comment needs updating so it no longer says a null result after a cancel leads to closing.

Tests should cover three things. Importing a source row with a DBNull cell gives DBNull in the queued row instead of an exception. A successful import followed by a cancelled one shows no success alert the second time. Cancelling ValidateCrewSalaryPaymentModes calls neither the close step nor the summary dialog, and still clears busy.